The client's interaction provider refers to licence issues by its own names: not registered, needs activation, invalid, and expired. The licence issue enum lacks these names, and it has no expired case at all. The provider should be able to use its names without breaking existing callers.

Today `LicenseIssueType` ends with `Exception` and has `MissingLocalLicense`, `InvalidLocalLicense` and `InvalidOnlineLicense` among its members. Three of the client's names mean exactly those cases, so I make them aliases with the same underlying values instead of new members. That way a value raised under either name is the same value, and no mapping layer has to translate between them. Expired is a real new case, so it gets its own member, placed after `Exception` so existing numeric values don't shift.

Aliases have catches. A `switch` with case labels for both an original and its alias won't compile, because they are duplicate labels. `ToString()` on an aliased value may return either name, so anything that logs or compares by name still needs a look. Code that switches on this enum probably needs a branch for the new expired case, or at least a sensible default. A test should pin each alias to its original value and check that `Exception`'s value is unchanged.